When the player's front sensor overlaps two walls and leaves one of them, climbing stops even though the player is still touching the other wall. Climbing should continue until the player has left every wall it touches, so that climbing across adjacent wall or bombable tiles does not break off.

Right now ForwardSensor sets mControl.climbable to true on entering any "surface" or "bombable" collider and sets it to false on exiting any of them. When the player slides across adjacent tiles, the enter for the next tile and the exit for the previous one can overlap, and that exit wipes the flag even though a wall is still being touched. The same fault exists in groundCheck with isgrounded, so I'll fix both the same way. I'll keep a per-sensor count that rises on each qualifying enter and drops on each qualifying exit, and clear the flag only when the count falls to zero. A count is cheaper than a set of colliders. It stays correct as long as every counted enter is paired with an exit. Whether a bombable block destroyed mid-contact still gets its exit call is something I still need to check.

In MoveControl I also want a climbing player with no vertical input to hold in place, with velocity.y set to 0 instead of keeping the previous speed. The tests should pin down three things. Grounding and the jumping animation must survive leaving one surface while another is still touched. Climb speed must drop to 0 when the input stops and resume on W. Gravity and the climbing state must return only after the last wall is left.